Scene names like "Gameplay", "LevelSelection", "WorldSelection" and "Menu" are typed as raw strings in many screens and buttons. A typo or a scene rename breaks navigation silently at runtime. Every scene load should refer to one shared definition of each name.

The lose screen loads scenes by literal string. Retry goes to "Gameplay", either level-selection button goes to "LevelSelection", and the menu button goes to "WorldSelection". The same literals appear in the win and pause screens, the top bar, the main and splash menus, the level and world buttons, and the settings reset. Nothing checks these strings at compile time. A misspelling only shows up when the scene load runs, such as when a player presses the button. I'll route every call through named constants on TheConstDefine. That class probably already holds shared constants, so it is a better home than a per-screen field or an enum converted to a string.

Each constant's value must match its build-settings scene name exactly. I also need to keep the current mappings: the top bar's LevelSelection case still goes to WorldSelection, and the menu case goes to Menu. I'm keeping the surrounding ad and audio calls and the timeScale reset as they are. A test should load each constant and confirm the scene exists in the build.